Scripts cannot complete or clear an achievement directly, so achievement state cannot be rebuilt from tags by a script routine. We want a "set-achievement Name to true|false" statement that is usable anywhere. It should reject undeclared achievement names at compile time, the same way undeclared tags and states are rejected.

Today scripts can set tags and states. Achievements only change through session code, such as GetAchievement(...).IsCompleted in the Steam sync test. I want a SynchronizeAchievements routine to complete the achievement a tag stands for, so scripting needs a statement for it. I'll model it on set-tag: three clauses, the "to" keyword, a boolean parsed from the third clause, and CodingContext.Any. When the statement is built, the name is looked up with GameSession.Current.GetAchievement. If it is not found, a dedicated unrecognized-achievement error is thrown, so typos fail while compiling rather than at run time. At execution the statement just assigns IsCompleted.

The compiler rejection theory should pin the exact message, "The achievement 'Nope' is not declared.", next to the tag and state cases. The Steam test also needs reworking. Meeting Hermann should now drive MetHermann through the script. With "Later" declared before meeting Hermann, Achievement_1 gets stored and Achievement_2 does not.